The map pane in the main menu gives no way to see or choose which players are taking part before starting a new game. A player-selection panel should appear while the map pane is open and go away when the pane closes. The new screen-size option in the Options pane also needs to work from the keyboard: holding an arrow key should keep adjusting it, and letting go should stop. Gamepad input in the menu must also keep working when the set of current players changes while that input is being handled.

Right now `ShowingPlayerSelection` only stores a boolean, and nothing is drawn for it. The map pane is about to set it to true when it enters and false when it leaves. So I'll make the setter do the real work. On a false-to-true transition it calls `AddToScene` on a `PlayerSelectionPanel` and adds it to `sceneObjects`. On a true-to-false transition it calls `RemoveFromScene` and takes it out again. Checking the transition, not just the new value, matters: setting true twice must not add the panel twice, and setting false while hidden must not try to remove it. I'll build the panel once in the constructor, next to the high-scores object, at `(540, 640)`, rather than making a new one on each show.

For the keyboard, the key-down path sends the dpad state and then, unless the hovered object is a `SoundLevelTweaker`, sends a neutral state straight away. That turns every key press into a single tap. The screen-size tweaker needs held-key behaviour like the sound tweaker, so it joins that exception. Without the immediate release, something has to release it later. On key up, if the hovered object is a `ScreenSizeTweaker`, I'll send it an empty `GamePadState` directly. This fires on any key up while it is hovered, which is acceptable because a neutral state is harmless.

In the gamepad handler, the loop over `GameData.CurrentPlayers` can probably trigger code that adds or removes players, most likely now that a player-selection panel exists. Changing the list during enumeration would throw. Iterating over a snapshot (`ToArray`) avoids that.

Tests should pin down three things. Toggling the flag repeatedly leaves at most one panel in `sceneObjects`. A held arrow key on the screen-size tweaker keeps adjusting it until key up. A player joining or leaving during gamepad handling raises no exception.